In the quote editor in the back-office WPF client, a user can trigger actions before the quote has finished loading: removing a commodity line, getting a commodity, picking a customer, or saving. These then hit a null quote and fail. The actions should quietly do nothing until a quote is present, so early clicks cannot crash the screen.

Several command handlers on this quote model use Quote without checking it. RemoveQuoteCommodity and GetCommodity go straight to Quote.SelectedQuoteCommodity. The customer-selection handler checks only that vm.SelectedCustomer is non-null before it goes on to fill in the quote. Save starts an AsyncWorker job with no guard at all. The doc comment on RemoveQuoteCommodity says openly that it depends on the quote having loaded first. Nothing makes that hold, so any of these actions fired during the load gives a null reference.

I'll add an early return on Quote == null to each handler, folded into the existing null checks where there is one, and put a new guard at the top of Save so no async work starts. I'm keeping the guards in the handlers rather than relying on CanExecute, because that would mean touching how the commands are wired. The stale comment on RemoveQuoteCommodity needs rewording to match. Tests should run each action with Quote null and check for no exception, no change to state, and no save being queued.